The stage-list code in SendList_script is hard to read because its local names are misleading. An int array of unlocked stage numbers is called `str`, its builder's array is `Number`, the per-entry value is also `str`, and the clicked stage is `Mapoint`. Anyone reading InsSendPoint or SetUnLockClosee has to work out that all of these mean stage numbers. The names should say what the values are, so the code can be maintained without guesswork. Behaviour must stay exactly the same: the same buttons, labels, click handling and saved stage.

SetUnLockClosee loads map data through LoadMapData(0). It walks MapData.pointDatas and reads the first character of each entry as an int. It collects distinct, increasing values into a ten-slot int array and returns it. InsSendPoint then makes one button per non-zero slot, names it "Point_" plus the stage, and turns on child 1 when the stage equals userData.Close. It sets the label from FiledName. On click it parses the last character of the button name back into userData.Close and saves. The logic works, but the names hide what it does. `str` is an int array in one method and an int in the other, `Number` gives no hint of its contents, and `Mapoint` is an odd spelling for a stage index.

The fix is a rename and nothing else. I'll use `stages` for both arrays and `stage` for the scalar and for the parsed click value. These describe what the values are: the same numbers that get compared against and stored into userData.Close. I considered bigger changes, such as reading the stage from a captured variable in the click lambda or using a list in place of the fixed array. Either would change behaviour, so they don't belong in a readability pass. The loop variables `j` and `p` keep their meaning, and the comments about zero slots and last-character parsing still apply as written.

I need to watch the lambda. It reads `obj.name`, not the loop variable, and that stays as is, so naming a local `stage` inside it doesn't capture or shadow anything. In SetUnLockClosee the local `stage` and the array `stages` differ by one letter. I'll check every use, especially the condition `stages[j] != stage && stages[p] < stage` and the assignment `stages[j] = stage`, so the scalar and the array element don't get swapped. The parsing in both places only ever reads a single character. I'm not touching that here, but it deserves its own look.

The same cleanup is under way in other scripts in the project, where unclear locals get descriptive names. Examples are `pointKey`, `tataGai`, `filedUI`, `uiRoot` and `missionItem`. I'll keep this file consistent with them. All the renamed identifiers are locals or private, so no callers need updating. I'll still search the project for any reflection or string lookup of these names, just to be sure.

A test should pin down that the output is unchanged. Given a fixed pointDatas, SetUnLockClosee should return the same array as before. InsSendPoint should make buttons with the same names and labels, with child 1 active only for the current Close. Clicking "Point_N" should set userData.Close to N and save. Empty map data should still log the warning and give an all-zero array.